In the path lookup helper `Find`, the local variable holding the current node is named `go` but it is a `Transform`, not a GameObject. That misleads anyone reading the walk or the final `go.gameObject` conversion. Rename it so the code reads clearly, with no change in behaviour.

`Find` splits a slash path into parts. For each part it picks siblings: the root transforms when nothing has been found yet, otherwise the children of the current transform. It filters those by name and, when the part has a `#N` suffix, skips N matches. It stops early if nothing matches. At the end it prints "no object" plus the path on a miss and returns the GameObject of the last hit. The local carrying this state is a `Transform` called `go`. The return then reads `go.gameObject`, which looks like a GameObject asking for its own GameObject. It is misleading in a file where other code probably uses `go` for actual GameObjects.

I'm renaming it to `found`, which says what it holds at each step: the node matched so far, or null. I considered `t` or `current`, but `t` is already the lambda parameter in the `Where` clause, and `found` also reads naturally in the null checks. This is a pure rename. The loop logic, the `#` parsing, the early break and the message text all stay as they are, so no test needs to change. Any existing lookups by path should behave exactly as before.